On phones set to a locale that uses a comma as the decimal separator, such as Russian, tables with fractional values like the bear pet buff or the strong level-up attack get parsed wrongly. Values like 0.5 and 1.5 should come out the same on every device locale.

The table classes, such as CSVPet_BearInfo and CSVStrongLevelUpTable, probably parse their float columns with the current culture. On a ru-RU device, "0.5" is then read with a comma expected as the decimal point, so fAddBuf and W_ATK end up wrong or fail to parse. The data files always use a dot, so parsing should be culture-invariant and not depend on the device. I still need to check where the shared parsing lives. Fixing that one place is better than patching each table, because every float column goes through it.

The test should switch CultureInfo.CurrentCulture to ru-RU and then read row 1 of both tables. It should expect 0.5 for fAddBuf and 1.5 for W_ATK. The original culture must be restored in a finally block so that other tests are not affected. Integer columns and string columns like monname probably need no change, but the existing DEADMAN test keeps covering them.